When minute bars are aggregated into larger bars, the volume or tick count of the result equals only the last minute's value instead of the sum over the period. Minute bars past a period's end can also get merged into the wrong bar. Aggregated bars should report the total volume and contain only the minutes inside their own period.

In the aggregation loop, each matching minute bar xminiBars updates Open, Low and High, sets Close, and then overwrites bars.TicksOrVol with the minute's value. So the aggregate keeps only the last minute's volume, which is wrong for any period longer than one minute. I will accumulate instead. If the aggregate's TicksOrVol is still not-a-number (probably its unfilled state, much like the int.MinValue sentinel on Open), I seed it from the minute. Otherwise I add the minute's value only when it is a real number, so a missing minute volume does not make the total NaN. OpenInterest should still take the latest value, because it is a level and not a flow.

The matching test also needs a bound. A minute bar should only go into the current bar when dtStart is no later than dtEnd. The exception is the last entry of lstofDateTime (barIndex + 1 >= Count), which has no next period to absorb the overflow. Tests should check that volumes sum over a multi-minute period and skip NaN minutes. They should also check that a minute beyond dtEnd is not folded into a non-final bar, while in the final bar it still is.